ZonaNotaria records that have no municipality set disappear from list and search results, even though the municipality field is optional and has no required validator. Only zones that have a province are expected to need a match. A zone with just a province and no municipality should still appear, with the municipality shown as empty. Users should be able to find and edit such zones instead of them silently vanishing from queries.

The constructor builds two relations from ZonaNotaria. relation1 links to the province table. relation2 links ZonaNotaria.IdMunicipio to Municipio.Id using RelationType.Inner. The _IdMunicipio field is declared with its required flag false and no RequiredFieldValidator, so a null IdMunicipio is a valid state. The inner join is the cause. Any row whose IdMunicipio is null, or points to nothing in Municipio, is dropped from the generated query. The doc comment on _IdMunicipio already notes this tension ("yet the constructor joins Municipio with an Inner relation").

The fix is to make relation2 a RelationType.Left so unmatched zones survive with null municipality columns. I am leaving relation1 alone: IdProvincia is marked required, so an inner join there matches its declared contract. Making the municipality required instead is the other option the comment hints at, but that would reject data users are already allowed to save, so I'm not taking it. The comment also needs rewording, so it says the optional field is why the relation is Left, not that the two disagree.

For edge cases, a zone with null IdMunicipio should appear once, with empty municipality data. A zone with a valid municipality should come back exactly as before, because a left join changes nothing when there is a match. Whether the Municipio display columns handle nulls cleanly still needs a look. A test should save a zone with a province and no municipality, then assert the list query returns it. It should also assert the row count for fully populated zones does not change.